The process state machine dialog model does not compile. It sets its sub-element sort order with a TreeViewSortCriteria member name that does not exist. The command that adds an event also calls CreateItemInEvents without an argument, which the current signature does not allow. Both need to build again so new events can be created from the dialog.

Two things break the build. The model sets _subElementsSortCriteria from TreeViewSortCriteria.CustomOrder, which is probably not a member of the enum. The comment says the intent is a custom order until another criterion is chosen, so TreeViewSortCriteria.Custom is the value to use. Other view models also seem to use names that don't match the enum, such as Ascending and TypeThenName, so I'm correcting those files to the real members as well (Position, ViewModelTypeAndName and so on).

The second problem is CreateItemInEvents(bool localInitialization). It needs an argument, but the add-event command calls it with none and assigns the result to a ProcessStateMachineEventViewModel, while the method returns ProcessEventViewModel. I could add true at the call site. Instead I'm giving the parameter a default of true, the same thing I'm doing for the navigation bar CreateItemIn… methods, so parameterless calls work everywhere. In the command I'm changing the variable's type to ProcessEventViewModel.

The test is simply that the solution builds. After that, running the command should add an event whose name is the localized default.